The test scene builders can only stage a tank boss and plain fixed guns. That leaves the helicopter, the combat plane, the turret that turns toward the player, and soldiers parachuting in without coverage. We want the battle tests to build a scene holding any one of these.

The helicopter should hover over the ground and strafe. The plane should cross its shooting area and fire without stopping. The turret should aim before it shoots. A soldier should drop in from a given height and then run its path.

With this, the machine test can run once for each kind of machine, and a test can show soldiers arriving by parachute.

Right now the scene builder has exactly one boss builder, AddTankBoss. It creates a MachineSpawner named "BossSpawner", builds the tank prefab through MachinePrefab<Tank>, puts a spawn point at (-20, 0, 30), sets a single TankRoute, and hands the spawner to AddBossManager. AddFixedWeapons works in a similar way: it creates a FixedWeaponSpawner, a cached fixedWeaponPrefab, and spots named "FixedWeaponSpot" + n. MachinePrefab always attaches a plain MachineWeapon to the gun. I want the machine test to become a theory over Tank, Helicopter, CombatPlane, Turret and FixedWeapon, so each kind needs its own builder.

I don't want to copy AddTankBoss three times. I'll pull the shared body into AddMachineBoss, which takes a prefab, a spawn position, a boss count and any number of routes. AddTankBoss keeps its current prefab, spawn point and route and just calls it. For fixed guns I'll do the same with AddFixedGuns, which takes a name, a ref to a cache slot and a turret flag. Every name comes from that string: the spawner becomes name + "s" and the spots become name + "Spot" + n. So AddFixedWeapons still produces the objects it produces today, and AddTurrets gets "Turrets" and "TurretSpot" + n. Each kind caches its prefab in its own static slot, turretPrefab apart from fixedWeaponPrefab, so one prefab never covers for the other.

For the turret, MachinePrefab gets an optional turret parameter that defaults to false, so every existing caller keeps the plain weapon. When turret is true, the gun carries a MachineTurretWeapon. Its turret is the gun itself, with a "Barrel" child as its barrelHolder. Because that component stands in as the MachineWeapon, MachineGunFire and the rest of the wiring stay the same.

The combat plane needs three adjustments. It uses a moving prefab but turns off stopOnEnterShootingArea, so it flies through the area. Its weapon's idle interval is shortened to between 1 and 2, so it fires within one crossing. It patrols a route at height 5 with spawn (-14, 5, 36). The helicopter is different: its hover ray needs ground to land on. AddHelicopterBoss adds a Ground box collider on the Default layer, placed under the spawn area. The prefab is a rig with the helicopter as a child, carrying a Rigidbody with drag, a HelicopterMovement with a Propeller child, and a hovering sound. It passes no route. I need to check that MachineSpawner accepts an empty wayPointHolderList when the prefab isn't a moving machine. The spawned object is the rig, so a Find on MachineBehavior has to reach the child.

Parachutes are handled in AddParachutes(height). It adds an Environment object as the ground to land on and sets the EnemySoldierSpawner's parachutePrefab. That prefab has a Parachute, a Canopy with a MeshRenderer and a ParachuteRenderer, and an EnemyHolder tagged "EnemyHolder". It then sets fallFromParachute on every spawn info and raises each one by the height. I still need to confirm that the "EnemyHolder" tag exists in the project's tags and that landing puts the soldier back onto its path's first waypoint.

The tests should check several things. Each machine kind has to fire while in its shooting session and hurt the player. A weak-point hit on a worn-down machine has to lower its health, and the machine then explodes and deactivates. For parachutes, a soldier dropped from 20 should sit above 10 while it hangs under the canopy. It should then start shooting within 0.1 of its spot, with no errors logged.